There is no test for what happens when the sending (SMTP) server refuses login during a mail exchange. The program should report an exchange error that includes the server's 535 reply and keep the document queued, still encrypted and unsent, so that a password change cannot silently lose or corrupt an outgoing report.

The existing tests drive the engine through `performAction("MAIL")` against a fake SOED server and check the message boxes and each document's state. The success path is covered: a received protocol and "ФНС: report.xml" among the sent messages. The refused-authentication path is not covered. I can set it up by changing the account password in `soed.Accounts` after `startNP()` and after queuing an outgoing document, so the engine still holds the old credentials.

The test should pin down four things. `performAction` returns false. After reloading with `doc.getById(doc.Id)` the document is still in "CRYPTED", meaning it was not marked as sent or failed. A message box begins with the exchange-error header naming the server, "Сервер СОЭД 127.0.0.1", followed by the authorization error carrying code 535. The recipient mailbox stays empty. I use `StartsWith` because the full text probably includes server details I don't want to hard-code. If the engine currently behaves differently, that production code will need a look.